The keyboard navigation handler in the menu gadget is hard to read. The local variables use generic names like `array`, `num` and `num2`, so a reader has to trace each one to learn what it holds: the navigable entries, the wrapped index for moving up, or the loop index for Enter. Please give these locals names that say what they hold, so the wrap-around and selection logic can be followed at a glance. Behaviour must stay exactly the same: Up/Down wrapping, Enter clicking the highlighted entry, and Right opening the highlighted submenu.

The key handler first collects the navigable items with `Entries.OfType<MenuEntry>().ToArray()`, which skips separators. It then switches on the key. Down finds the entry whose `IsMouseOver` is true, calls `MouseLeave` on it, and calls `MouseEnter` on the entry at `(j + 1) % Length`. Up walks backward and computes the previous index, wrapping to `Length - 1` below zero. Enter clicks any hovered entry with `ClickButton(pushIdeEvent: false)`. Right looks for a hovered `SubMenuEntry`. None of this is wrong; the problem is naming. The array is called `array`, the wrapped target in Up is `num`, and the Enter loop counter is `num2`. A reader has to reconstruct intent that the names should carry.

I will rename the array to `entries`, the Up target to `previous`, and the Enter counter to `index`. `previous` matches the existing comment about moving up and wrapping from first to last. I'll keep `i`, `j` and `k` as they are: they are short loop counters over the array and read fine. Renaming them too would widen the change without making anything clearer. I'm deliberately not restructuring the logic. For example, I could make Up use modulo arithmetic like Down, or have Enter break after the first click, but either would risk a behaviour change in what should be a pure rename.

Every use of the array must change consistently across all four cases, including the part of the Right case I'm not otherwise touching, where `array[k]` feeds the type switch. Further down that case may reference the array again, so I need to check the rest of the method for stray `array` uses. `entries` must also not clash with the `Entries` property: C# is case-sensitive, so the local is distinct, though the two names look alike, which seems acceptable since the local is a snapshot of it. The new names must not shadow anything else in scope.

Since nothing changes functionally, tests just need to confirm the existing behaviour still holds. With three entries and the last highlighted, Down should highlight the first. With the first highlighted, Up should highlight the last. Separators must never receive highlight. Enter should click the hovered entry. Right should open only the hovered submenu.